Once an ExifWorks object has been disposed, reading its Width or Height fails, because both properties go to the bitmap that has been released. Callers, such as the save-copy dialog that works out a proportional size, need the photo's pixel dimensions to stay readable after Dispose.

At the moment the constructor reads the file into _Data, decodes it into _Image and parses the EXIF segment. Width and Height both return _Image.Width and _Image.Height, so they depend on the bitmap being alive. After Dispose, which probably releases _Image, any code that still asks for the size gets an exception or junk. The save-copy flow, which takes a height of 24 and expects a width of 32, is the kind of code that can ask for the size late. I plan to read the size once in the constructor, just after decoding, and keep it in read-only _Width and _Height fields that the properties return. I don't want to keep the bitmap alive or decode it again from _Data. Keeping it alive defeats Dispose, and decoding again is wasteful for two integers.

Width and Height are fixed for the life of the object, since _Width and _Height are read-only fields set only in the constructor here. I still need to check that nothing else replaces _Image, for example after a rotate or a reload, because then the cached values would go stale. I also want to add a short doc comment stating that the size stays known after Dispose. A test should dispose an ExifWorks and check that Width and Height still match the file's pixel size. The dialog test already checks the derived 32 by 24 output.